The report page's PDF preview loads a document but is not laid out properly: the viewer can end up squashed or spilling outside the page view, so users cannot actually see the report. The preview should sit fully inside the page and be tall enough to read.

Today the test's only check on the PdfiumViewer.PdfViewer named "viewer" on report.View is that it has a document with at least one page. That passes even if the control is collapsed to a sliver or positioned outside the visible client area, which is probably what is happening. The layout of the report view, likely its docking, anchoring or container sizing, needs a look so the viewer fills the space meant for it rather than keeping a default or zero size.

Checking PageCount alone proves nothing about what the user sees, so I want the test to also check geometry. I map the viewer's client rectangle to screen coordinates and then back into the report view's client coordinates. Then I assert that its height is over 200 and that the view's ClientRectangle contains it, with the rectangle as the failure message. That catches both a too-small preview and one that overflows or is clipped.